Many command and extension files across the view-model components import namespaces they no longer use. This leaves stale dependencies on dialogs, services and framework areas that the code no longer touches. The clutter hides the real dependencies and produces IDE and analyzer warnings. The unused using directives should be dropped without changing behavior.

This command file lives in the OrganizationBrowserComponent command namespace. It imports Ixtevo.Objectif.Components.BackstageComponent.BackstageViewModels.CreateProjectDialog and Ixtevo.RiaFramework.RiaViewModel.ViewModelServices. As far as I can tell nothing in the file still resolves a type from either one, probably because earlier refactoring left them behind. The other imports stay: System.Collections.Generic, Backstage constants and commands, CoreViewServices, RiaAccessScopes, RiaFilter, RiaViewModel and its Commands. I plan to remove only those two directives and leave everything else alone. I will not reorder or consolidate the remaining usings, so the change stays easy to review.

The same cleanup is needed in sibling command files in this component. It also applies to the CognitiveServices, Class extension and entity-related files, each with its own stale imports. The main risk is an extension method or attribute that only resolves through one of the dropped namespaces. The build has to catch that, so I need a clean compile and then a run of the existing tests to confirm behavior is unchanged.